Simulated trigger contacts are silent when nothing happens. If one of the objects has no enabled collider, nothing is sent, yet neither tests nor the player's trigger command can tell. A test can then pass without testing anything, and a command can report success falsely. Both should learn when nothing was sent.

Today the test base's Trigger helper calls EngineHost.SendTrigger and returns nothing. The player-side command also ignores the result and, whenever both objects are found, reports "trigger a b phase". A contact can deliver nothing at all, for example when a body's colliders are switched off because that pose is not ridden. When that happens, a test that expects no effect passes for the wrong reason, and the console claims something happened. I am having SendTrigger report whether it sent anything. Its body in the engine host still needs a look to make sure a disabled collider on either side yields false. Trigger then passes that bool straight through instead of swallowing it, which keeps existing call sites compiling. The command uses the result to answer "nothing sent: … need an enabled collider each" instead of the usual success line.

In the bike test, Trigger on Bike0/BikerPos3/Body against Ground must return false and leave Bike0/BikerPos0 active. The real driver contact must return true, so the ragdoll assertions rest on something that was actually delivered.